The material receiving details dialog on the LC master screen can't be confirmed. Its OK and Cancel buttons do nothing, so the entered goods received quantity, vessel name and invoice values never come back as an accepted entry. The dialog base class should make OK accept and close with an OK result and Cancel close with a Cancel result. The LC master test should prove that pressing OK really closes the details dialog with OK before saving.

Today BaseDialog2 declares ButtonOK_Click, ButtonCancel_Click and BaseDialog_Load with no Handles clauses and empty bodies. The constructor never calls InitializeComponent. OnAccept is empty too. So nothing wires the buttons, and a dialog built on this base can only be closed from outside. The existing LCMaster test hides this. Its timer fills the fields on frmLCMaterialReceivingDetails and then just calls box.Close(), so it never checks whether OK works.

The base dialog fix goes in other files: wire the handlers and have OnAccept raise Accept with CancelEventArgs, then set DialogResult OK and close unless a handler cancels. In the test, I want the timer to click the real ButtonOK, found through Controls.Find, instead of closing the box. It should record whether DialogResult came back as OK. Pressing the actual button exercises the full path, including any Accept handler that validates the fields. Setting DialogResult by hand would prove nothing.

There are edge cases around the timer. It keeps ticking after the dialog closes, and other modal boxes may appear, so I guard the details branch with Not accepted so it runs only until one accept succeeds. If OK is accepted the tick returns early. If not, it falls through to box.Close() so the test doesn't hang. After the simulated checkbox click I assert accepted with a message, before the Ctrl+A save and the existing database query for VesselName 'MV Star' and GoodReceivedQty 120.